Today the scheduler can only move, resize, edit and delete the presences and absences that already exist. A planner cannot create a new one for an employee from the scheduler's own appointment dialog. We want the dialog to open for a new slot, let the planner choose the employee, whether it is a presence or an absence, and its kind, and then hand the new appointment on to be saved. If the planner cancels an edit, the appointment should return fully to how it was before, including its employee and shift.

The base appointment view model for human resources has only two ways to be built: a constructor that takes an employee, a shift and start and end times, and a copy constructor. HumanResource and Shift have private setters. The scheduler's dialog needs a parameterless instance it can create itself, and the dialog then has to assign the employee. With the current type, neither is possible.

I'm adding a protected parameterless constructor that defaults to today through tomorrow with a null third argument. The concrete presence and absence view models can then expose public parameterless constructors. HumanResource becomes a full property with a public setter, and Shift gets a public setter. I considered keeping Subject as a separate dialog field, but deriving it is simpler. Setting HumanResource sets Subject to the employee's name, so the appointment shows who it is for. A null employee clears Subject instead of throwing. One detail needs care: the copy constructor now also goes through that setter, so copies get Subject from the employee.

When an edit is cancelled, the scheduler restores the appointment by calling CopyFrom with the saved copy. At the moment only the base fields come back. I'm overriding CopyFrom to also restore HumanResource and Shift when the source is of this type. The derived classes chain to it for their own fields: Department and PresenceType on presences, and AbsenceType on absences. The change tracker gets a created callback, and it tells the view model whether the dialog is creating or editing.

Tests should cover three things:
- A new instance takes its Subject from the employee that is set.
- After editing and then cancelling, the employee, shift and kind all come back.
- Creating through the dialog hands the new appointment on exactly once.